The coin particle effect stops steering some of the coins toward the target. This happens when PlayParticle raises maxParticles above the value it had at Start, which it can raise as high as 200. Every live particle should follow the target regardless of how many PlayParticle requests, so no coins are left drifting.

Right now Start sizes m_aryParticles once from the initial maxParticles. In the status-1 branch of tick, GetParticles fills that array and m_iMax is set to the count it returns. GetParticles copies no more than the array length, so once PlayParticle raises maxParticles, any particles beyond the original size are never read or moved. I could size the buffer at 200 up front, but that bakes in a limit that only PlayParticle knows about. Requiring the inspector value to be large enough is fragile in the same way. Instead, I'll have tick compare the array length with the current main.maxParticles right before calling GetParticles, and reallocate only if the array is smaller. That keeps allocations rare, and the array never shrinks. The doc comment on m_aryParticles needs to describe this new behaviour.

The same pattern repeats across the other coin controllers, so each of them gets the identical guard and updated comment. A test should start the effect with a small maxParticles, call PlayParticle with a larger count, and check that m_iMax reaches the live particle count and that every particle moves toward the target.